Reversing a polyline should keep it closed or open exactly as it was, but the reversed result appears to lose that state. Separately, the comment in the scaling routine wrongly says that scaling bulges distorts arcs, which misleads anyone maintaining that code.

In the reverse routine I build reversePLine, take its vertexList, and then overwrite this.close with reversePLine.close. Reversing the vertex order should never change whether the polyline is closed. The helper's close flag probably is not set from the source, so copying it back probably turns a closed polyline into an open one. I still need to check how reversePLine is built to be sure. The simplest fix is to stop copying the flag, so the existing this.close stays as it is. Setting the flag on the helper first would also work, but it only adds a round trip. A test should reverse a closed polyline and an open one, then check that close is unchanged and the vertices come out in reverse order.

In the scale loop, the comment calls the bulge tan(sweep/4) and claims that multiplying it by scale changes the arcs. In this library, though, the bulge is the arc height above the chord (Geo2D.GetBulge), which is a length. So scaling it along with the points is correct. I am only rewriting the comment to say so, and the code stays as it is.